The sender card extracted from Persian transaction texts is sometimes wrong. When a digit run longer than 16 appears after "از", for example a deposit or reference number, its last 16 digits are taken as the card. Only a genuine, complete 16-digit run should be taken.

FromCardRegex matches "از", an optional card or deposit label, then scans lazily with .*? for (\d{16})\b. The trailing \b stops it from ending inside a longer run of digits. Nothing stops it from starting inside one. With a 19-digit number, the attempt at the first digit fails on \b, but the lazy scan moves forward. The attempt three digits in then succeeds, so the last 16 digits come out as a card. That breaks the doc comment's promise of "the first 16-digit run".

The cleanest fix is a negative lookbehind, (?<!\d), just before the capture group. Each end of the captured run then needs a non-digit or the text boundary beside it. A longer number is skipped as a whole, and the scan goes on to a real 16-digit run later in the text. If none exists, there is no match, which is better than a wrong card. Matches where the 16 digits follow letters or punctuation still work, because the lookbehind only rules out a digit. FromIbanRegex is anchored on the IR prefix, so I leave it alone. Tests should cover three cases. First, a longer number before a real card number, where the real card must be returned. Second, only a longer digit run, which must give no match. Third, the plain labelled case, which must still work.